When the earth-view key is pressed a second time, the moon orbit comes back on, but the camera keeps turning to look at the earth mark every frame. Toggling back should stop that turning so the camera can be rotated freely again.

The toggle-back branch clears FromEarthView and re-enables the moon's Modified_Orbit, but it never touches the GoToEarthView coroutine. That coroutine loops and calls transform.LookAt on LookAtMark each iteration. It breaks only when transform.position equals EndPosition, and the loop itself never moves the camera, so in practice it runs forever. Any rotation applied after toggling back is overwritten on the next frame.

I'll start the coroutine by its string name, so StopCoroutine("GoToEarthView") in the toggle-back branch can stop it. Keeping the returned Coroutine handle in a field would also work, but string naming keeps the change small and inside these two branches. Pressing the key again later starts a fresh coroutine. The comments should say the loop now also ends when the key toggles back, and that toggling back still does not move the camera. A test should press the key, let the camera turn to face the earth, and press it again. It should then set the rotation by hand, step one frame, and check that the rotation stayed put and the orbit is enabled.